The deck list screen has tests for how it shows and filters decks. Nothing covers making new decks from it. Two flows need coverage. The first is creating an empty deck with the list's button. The second is importing a deck from clipboard text. A new deck enters the inventory without an id. The server then assigns one, and the listed deck must keep that id. Once the decks are saved, both must come back from the server under those same ids. Clipboard text with no cards must import nothing and must leave the current selection alone. Without this, a regression in id handling would go unnoticed.

The existing deck list test builds the whole screen inline. It creates a disabled "DeckSelect" GameObject and adds the `HUBDeckSelectController`. It wires in the `DeckSelectList` with its entry prefab, the settings drawer and the `DeckPanel_L`, sets `deckPanel` on the screen, enables the object and calls `Initialize`. It then calls `OnActivate(null)` straight away and asserts on entry labels, invalid markers, alpha, selection and search filtering. A second test needs that same screen. Copying roughly thirty lines of wiring would mean any later change to the scene setup has to be made twice.

I'll move the construction into a private static helper, `DeckSelectScreen()`, which returns the screen, list and panel as a tuple. It stops after `Initialize`. Each test calls `OnActivate(null)` itself, because the new test has to register extra managers before activation. The existing test keeps its assertions unchanged and only gets the tuple from the helper. I considered a shared fixture field, but a helper keeps each test's setup order explicit, and setup order matters here.

The new test, `CreatedAndImportedDecksGetServerIdsAndAreListedAgain`, sets "deck_manager_new_deck" to "New Deck" in the localization table and starts the deck managers. The import path probably needs more than the first test does. It starts a `TelemetryManagerWrapper` and adds a `DeckImportDataManager`. It also builds an `OverlayManager` whose `pendingPopupOverlay` is a `PurchaseRequestOverlay` with its `text` and `closeButton` set, since import failures are probably reported through that popup. `PurchaseRequestOverlay` lives in the shop screen namespace, so the file needs a `using LANNOLIX.UI.Screens.ShopScreen`. The reasons drawer that a failed import opens depends on the hub's modal builder. I'm deliberately leaving it out, so the test checks only the pending popup text.

The flow has several steps. First, `CreateEmptyStandardDeck` must select a deck named "New Deck" that already has an id. Next, clipboard text listing 4 of one card and 10 basic lightning energy goes through `BeginImportDeckFromClipboard`. I run the engine until the selection changes, then check the imported cards map to st1_1 = 4 and st1_5 = 10. The deck must be named "New Deck 2", which pins the name-collision suffix, and must have a non-null id that differs from the created deck's id. At this point the server should still hold only "starter-deck", which shows the ids arrived before any save. That assumes `StartDeckManagers` leaves the server with just the starter deck here, which I still need to confirm.

The empty case uses "Daldedor: 0" as the clipboard text. I wait until the pending popup's text reads "ui_deck_import_failed". The key isn't in the localization table, so the raw key appears. After a few more frames, the selection must still be the imported deck and the list must still show exactly three entries. That pins that an empty import adds nothing.

Last, `SaveDecksToServiceAsync(true)` must store both decks on the server under their ids with the right names. Then I clear the deck cache on `InventoryService.deck` and fetch with `GetCollectionsAsync(null, null, true)`. That fetch must return exactly starter-deck plus the two new ids, compared without regard to order, and the imported deck must come back with st1_5 = 10. These steps are timing-dependent. I'll wait with `Engine.RunUntil` at a 0.1 step and a bound of 200, and run a fixed frame count only after the failed import's popup appears.